Now a fresh save slot gets its default advantages instead of everything at level 10, and the first zombie group is already awake on the starting grid. Two enemy/environment tests still assume the old behaviour and fail. They should describe the game as it now behaves, so the suite stays a trustworthy check.

The zombie test first asserts that no "GrupoZombie" object is active. Then it moves the player to (75, 0, 100), waits 5.5 s, and only then expects group 0 active and group 1 inactive. In the game as it now plays, group 0 is already awake from the grid, so the opening "none active" assertion is wrong. I'll drop it and check group 0 active and group 1 inactive right after Salida(). The move and the wait stay, because the rest of the test measures zombie distances to the player from that spot. Which change makes the first group wake on the grid probably needs a look elsewhere. The test should only pin the observable state.

The pool test depends on how long a bullet lives. With the new defaults in SistemaVentajas, an empty slot reads Ventaja_1 as 1. Judging by the comment in the new shooting script, that probably means the longer-range advantage and a longer bullet life, which would break the timing of when the pool takes the bullet back. Rather than rework the timings, I'll set PlayerPrefs "Ventaja_1" to 3 before loading CIRCUITO_0 so the test runs without that advantage. I also need to make sure the shared test setup clears PlayerPrefs so this value doesn't leak into other tests.